In HintDialog, some names are misleading. The method that loads a step image as a Texture is called as if it returned text, and two locals have vague names (obj, s2). The names should say what each thing holds, with no change in behaviour.

HintDialog builds one item per hint step by instantiating _itemPre under itemParent. It passes each item the texture for the step's PicName and the step's Message, then adds the item to items. The lookup method is named GetTextWithName, but it returns a Texture. The comment on it says it decodes step images from TextAsset bytes and falls back to defaultTexture. "Text" therefore reads like a string lookup, and that misleads anyone reading the call site. I'll rename it GetTextureWithName and update its one call in the loop.

While I'm here I'll rename the loop variable obj to item, since it is added to items. In the level-parsing code I'll rename s2 to parts, since it holds the result of splitting on '_'. The logic stays the same: it still parses parts[1] and still throws when that value isn't numeric, and it still returns 0 when no entry matches currentLevel. The method is private, but I should still search the file for any other callers of the old name. Existing dialog tests should pass unchanged; no new test is needed.